The tray application checks the exit codes of the elevated helper process using bare numbers: 3, 4, 5 and 42. Nothing near those checks says what each number means. A few local names are also misleading or unclear. A script variable is called "quality" when it is really the diagnostics script. A role flag has an opaque name. There is also a leftover temporary variable in the account-invalidation wait loop. This makes the helper/tray contract easy to break without noticing. Please make these checks and names say what they mean, with no change in behaviour or user-facing messages.

Today the tray context starts the elevated helper and then branches on its exit code using literals. ThrowIfMachineMutationBusy compares against 4 and throws the "being updated, installed, or repaired" message. The control path treats 3 as "connection code not entered yet". The code-export path treats 5 as the temporary-file path problem. The enrollment path treats 42 as "host program update required". Each number only means something because the helper returns it. Nothing ties the two sides together, so a renumbering on the helper side would silently send users the wrong Korean or English message.

My plan is to refer to these codes through named members on ServiceControlCommand: MachineMutationBusyExitCode, EndpointConfigurationMissingExitCode, CommandFileInvalidExitCode and HostUpdateRequiredExitCode. That type is the helper-side command surface, so the helper and the tray can share the same names. I considered a private enum or constants local to TrayApplicationContext. That would only move the literals to a different place in this file and would still not link them to what the helper returns. I still need to look at ServiceControlCommand. If these members don't exist yet, I define them with exactly the values 4, 3, 5 and 42. I also check that the helper's own return statements use the same members, so that there is only one definition.

The order of the checks stays the same. ThrowIfMachineMutationBusy still runs first after WaitForExitAsync. After that comes the path-specific check. In the export path, the command-file check still sits inside the branch taken when the exit code is non-zero or the output file is missing, before the bounded read of the file contents. The only edge case here is picking a wrong value by mistake. With a wrong value, the busy message or the "update required" message would never appear and the generic failure text would show instead. I need to check each value carefully, because none of these paths fail loudly.

The naming cleanups go along with this. isPritaLio is an unclear name for what is really "the status role equals exit, case-insensitively". It controls whether _enrollHostItem is visible, so I rename it isExitRole. qualityScript in StartDiagnosticsAsync holds the path to Collect-RozeVPNDiagnostics.ps1. I rename it diagnosticsScript, both in the File.Exists check and in the PowerShell argument list. In StopVpnAfterAccountInvalidationAsync, the variable `wait` is only used to compute the deadline. I fold it into a single expression: UtcNow plus two minutes. The polling loop against _controlBusy keeps the 200 ms delay and stays as it is.

Outside this file, the NotMeter compatibility helper has the same kind of problem. A flag named automaticAuto actually means "NetworkDeviceName is absent", that is, automatic adapter selection. I rename it to automaticAdapterSelection. The early return of AlreadyEnabled still happens only when VpnMode is true and that condition holds. The renames are local, so no callers are affected.

To test this, I would pin down the contract rather than the literals. Each named exit code must keep its current value, because the helper process and older installed helpers depend on it. If it is easy to reach, a test should also map each code to the exception message the tray raises. Code 4 must win over any path-specific code, and an unknown non-zero code must fall through to the generic handling. After the change, the built tray should show no difference in menu visibility for the exit and non-exit roles, and no difference in the diagnostics launch.